A filer list given to -filer with empty items, such as "12345,,678,", is not handled cleanly. A doubled comma or a trailing comma leaves an empty entry in the list of system IDs. The expected result is "0000012345,0000000678", with blank items simply ignored, so that careless input still names the intended systems.

When the option value looks like digits, the code sets Options.Field to FieldSysId. It then splits val on commas and loops over the pieces, building a new val and using the flag to place separators. The helper that cleans the raw string only trims leading commas. So "12345,,678," splits into pieces that include empty strings from the double comma and from the trailing comma. Those empty strings end up in the parameters. I can drop them at the split by passing StringSplitOptions.RemoveEmptyEntries. That covers both middle and trailing blanks in one place. Adding TrimEnd in the helper would only catch the trailing case.

The comment on the helper currently says a trailing comma still produces an empty entry. It needs rewording to say that empty entries are dropped when the list is split. The options test should check that "-filer 12345,,678," gives Params "0000012345,0000000678", next to the existing clean-input case.